GetDocPath returns the wrong folder path for a document, or none at all, because it matches a subfolder to a main folder by the wrong key. Looking up a document's full path should give the main folder that the subfolder actually belongs to.

GetDocPath joins Document to DocumentSubFolders on SubFolderID, which is correct. It then ties DocumentSubFolders to DocumentMainFolders by comparing the subfolder's own subFolderID with DocumentMainFolders.FolderID. Those are unrelated keys. A document only gets a main folder path when the two numbers happen to be equal, and then it is the right one only by chance. Otherwise the reader returns no row. DocumentSubFolders already has a FolderID column that points at the parent: InsertDocsSubFolder writes FolderName and FolderID into it. So the fix is to join on DocumentSubFolders.FolderID = DocumentMainFolders.FolderID and leave the rest of the query and the reader handling alone.

I am keeping the implicit comma join instead of rewriting it as explicit JOINs, so the change stays small. A test should create two main folders, each with a subfolder, whose IDs do not line up. It should then check that GetDocPath returns the file name, the subfolder name and the correct parent FolderPath for a document in each.